Every time a user re-enters the Request Quote 2 step, each click on its controls fires one more time than before, because the click handling builds up with each visit. Separately, after a successful upload the quote window opens without knowing which quote parameters file to show. Clicks should act exactly once however often the step is entered, and the quote window should receive the parameters file.

StartDFMStep already guards the report load with blnMeLoadedAlready, so typed values survive a return to the step. But PerformCheck, which runs on every start, calls AddEventHandlers as its first action. Each visit therefore attaches the same handlers again, and a single click runs its handler once per visit. I could have PerformCheck remove the handlers before adding them. It is simpler to call AddEventHandlers inside the same first-start block that loads the form report. That ties wiring to the one-time setup the class already tracks, and PerformCheck goes back to just setting initial values. The doc comment on StartDFMStep should then say that handlers are also added only once. PUCM_Request_Quote has the same pattern and needs the same fix. The EZPCBQuote host should also route "Request_Quote_2" through StartDFMStep, so this class gets the same start path as "Request_Quote".

The other problem is in the upload success path. There, SetEZPCBQuoteProperty("ShowQuoteWindow", "") passes an empty value, so the window has nothing to open. I'll pass strQuoteParametersFileName instead. The sibling Request_Quote classes make the same call and should change in the same way. A test should enter the step twice, click a control once and check that its handler ran once. It should also check that after an upload the ShowQuoteWindow property carries the parameters file name.